Assigning null to a text column on our business rows fails instead of being accepted. For DefObiegowkaElem.Nazwa, a null reaches the length check and throws a NullReferenceException. The same generated setter pattern probably affects other text columns, such as a definition's Symbol and LinkTrescOswiadczenia, an auto-task log's Symbol, a notification template's Temat, level, department and location names, the request status and changer descriptions, and the configuration's HREmail. Clearing a field in code or the UI should simply store an empty string, consistently across all of these.

Today the Nazwa setter on DefObiegowkaElem first hands the value to NazwaBeforeEdit by ref. It then trims trailing spaces only when the value is not null. After that it reads value.Length for the 255 limit, so a null value throws there. The code's own comment admits that a null Nazwa fails at that check rather than being stored. The other text columns are probably built from the same template, so each of them likely has the same null hole. I still need to check each setter rather than assume it.

The fix belongs in the setter itself, after the BeforeEdit handler has had its say. I collapse the guarded trim into one step that trims when the value is present and falls back to "" when it is null. The length check then always sees a string. It still applies to whatever the handler left, so trailing-space trimming before the 255 check behaves as it does now. I prefer this to making the length check null-tolerant and storing a real null, because readers elsewhere concatenate or test these strings. Storing empty keeps them safe. HREmail is also now read by the PracownikHR branch in the skip logic, where an empty address should simply fail TestMail. I apply the same normalisation to every text column listed above, and I update the comment on Nazwa so it no longer says null fails.

The test should build one row of each kind in a single session: a definition, a circulation element, an auto-task log, the first notification template of the FSH task, a level, a department, a department-to-division link, a change request, and the config. It then sets every one of these text properties to null and asserts that each one reads back as "". That pins down both "no throw" and "stored as empty" in one place.